Across the plugin, several methods report their outcome with bare integers: success is returned as 0, and failures as literals such as 1000, 1002, 1004, 1006 or 5000. The same methods elsewhere already use the named MPosResult values, and callers compare results against 0. This makes the code hard to read and easy to get wrong if a code's value ever changes. Every success and failure return, and every comparison against one, should use the named result codes while keeping today's behaviour.

In this file, each method follows the same shape. On a failed device call it returns MPosResult.MPOS_FAIL_DEVICE_FAILURE, which is already named. On the success path, though, it returns a plain 0, and this happens in seven places. The two return styles sit right next to each other, which is inconsistent. Callers in the scanner, USB serial, RFID, scale and BCD implementations also test their result against 0 before enabling data events. That means the literal is repeated in many places. I'll return MPosResult.MPOS_SUCCESS instead. I'm assuming it equals 0, since other code already mixes it with `result == 0` checks, but it is worth a quick look at the constant to be sure. I'm not introducing a new enum or changing the return type to something stronger. Methods return `Task<int>` throughout, and the constants are ints, so a rename to named values keeps every public signature unchanged.

The same pass has to cover the other files. That includes the comparisons against 0 and the literal failure codes: 1000 becomes MPOS_FAIL_WRITE or MPOS_FAIL depending on context, 1002 becomes MPOS_FAIL_NO_OPEN, 1004 becomes MPOS_FAIL_INVALID_PARAMETER, 1006 becomes MPOS_FAIL_CONNECT, 5000 becomes MPOS_FAIL_NO_PRINTER, and 1 becomes MPOS_ALREADY_OPEN. Each mapping needs checking against the constant's actual value so that nothing changes numerically. A test should confirm that each touched method still returns the same integer as before, on both the success and the failure paths.